When a resizable child form is shown inside the main form under Mono, the main form loses its minimum size. The user can then shrink the window below the child form's minimum and hide or crush its controls. The minimum should hold on Mono just as it does on Windows.

In modFormControl, when the child form is resizable, the code works out minWidth and minHeight from the child's MinimumSize, falling back to its current Width or Height. It sets mainForm.MinimumSize to those values plus mainformBorder. Only after that does it set MaximumSize to (0, 0) so the main form can be resized, and then it shows the size grip. On Windows that order is fine. Mono, however, also clears the minimum when the maximum is set to (0, 0) after it. The minimum just applied is therefore lost, and the form can be dragged smaller than the child allows.

The simplest fix is to swap the two assignments: clear the maximum first, then apply the minimum. That gives the same end state on Windows. I'd rather do this than re-apply the minimum afterwards or branch on the runtime. I'll add a comment saying why the order matters, so nobody swaps them back. A test should show a resizable child and check that mainForm.MinimumSize equals the child minimum plus the border. The non-resizable branch still needs a look for the same ordering.